The native-interop wrapper has several string-retrieval helpers: waveform file version, error description, RF blanking marker source and downloaded waveform names. Each one builds its output buffer with an explicit `(int)` cast on a value that is probably already an `int`. The casts add noise and may trigger redundant-cast warnings from analyzers. They also suggest a type conversion is happening when none is. The helpers should create their buffers directly from the size value, with no change in behaviour for any caller on either the 32-bit or 64-bit path.

Every string-returning helper in this interop layer follows the same two-call pattern. It first calls the native function with a zero or null buffer to learn the required size into `errorOrSize`. If that value signals an error, it returns early, or in the `GetError` case it checks `errorOrSize >= 0 && errorCode != 0`. It then allocates `new StringBuilder((int)errorOrSize)` and calls the native function again with the same `errorOrSize` as the buffer size. The pattern appears in both the `_64` and `_32` branches of `RetrieveWaveformFileVersion`, `ReadWaveformFileVersionFromFile`, `GetError`, `RetrieveWaveformRFBlankingMarkerSource`, `ReadRFBlankingMarkerSourceFromFile` and `RetrieveDownloadedWaveformNames`.

The second call passes `errorOrSize` straight into the native size parameter, and the value is compared against 0 and returned from the helper. That tells me `errorOrSize`, declared with `var`, is most likely already an `int` coming from the P/Invoke return type. If so, `(int)` converts nothing. It is a leftover that analyzers report as a redundant cast, and it makes a reader wonder whether some narrowing is hidden there. I still need to confirm the extern declarations return `int` for every one of these entry points. If any returned `long` or `uint`, dropping the cast would cause a compile error rather than a silent change. The compiler is therefore the check here.

I am only removing the cast, nothing more. One alternative would be to replace `var` with an explicit `int` at each declaration. That would touch more lines and would move the type information away from the extern signature, which is the thing that actually defines it. Another would be to suppress the analyzer warning, but that keeps the misleading cast in place. Pulling the whole two-call pattern into a shared helper is tempting, since the same shape appears a dozen times. However, the native calls differ in their parameters, so it would need delegates and is a larger refactor than this cleanup justifies.

On edge cases, the behaviour should be the same. When the size is 0, `StringBuilder(0)` is valid before and after. A negative size would make the `StringBuilder` constructor throw `ArgumentOutOfRangeException` whether or not the cast is there, because the cast from `int` to `int` never changed the value. Most helpers already return early on error values before allocating, and `GetError` guards with `>= 0`. The 32-bit and 64-bit branches get the identical edit, so they stay in step with each other.

Nothing else should need to change. The native declarations, marshalling attributes and the way results are assigned to the `out` strings all stay as they are. I will check that no other file in the project copies this pattern with the same cast, for consistency. That is optional, though, since the change is local to this file and does not affect any signature.

For tests, the behaviour should be pinned rather than anything new. A build with analyzers enabled should no longer report redundant casts in these methods and should compile cleanly on both platform targets, which confirms the underlying type really is `int`. Where hardware or a mock of the native layer is available, the existing tests for reading the waveform file version, error descriptions, marker sources and downloaded waveform names should return the same strings as before, including the path where the error code is zero and the description stays unset.